Three scoring problems need fixing. Restoring a saved state lets later play change that snapshot, so it cannot be restored cleanly a second time. A bonus earned when the powerup card is scored is not shown at that card and seems to carry over to the next pair instead. And when a sequence breaks, the new run does not record the rank of the card that broke it.

`RestoreState` assigns `state.EventScores` straight to `eventScores`. Any scoring after a restore therefore writes into the snapshot's own dictionary, and restoring the same snapshot again brings back the changed values, not the saved ones. I'll build a new `Dictionary<string, int>` from the snapshot's dictionary instead. Making `StateSnapshot` immutable would be a larger change than this needs. A test should restore a snapshot, score, restore it again, and check that the event scores match what was saved.

In the powerup path, entries in `bonusAward` are never shown and never cleared. They probably surface with the next pair. After `_scoredSpeedBonus`, I'll show each entry through `_showScoreText`, at a position from `_getNextScoreTextPosition` around `powerupCard.transform.position`, and then clear the list. Stacking several bonuses should come out of that same position helper.

In the sequence check, `BreakSequence` sets the count to 1. It is unclear what it leaves in `currentSequence`, so I'll set that to `rank.ToString()` right after it, so the new run starts from the breaking card's rank.